Converting a value whose rich-edit text is exactly one character crashes, because the trailing "\r\n" check reads past the start of the string. Such values should convert normally. The show-again hint comment also misdescribes what a missing INI entry means.

The code trims a trailing "\r\n" from RichEditScratch.Text, guarded only by Length > 0. With a one-character text, Substring(Length - 2, 2) gets a start of -1 and throws ArgumentOutOfRangeException. The suffix is two characters long, so the guard must be Length > 1. An empty text and a lone "\r" or other single character then skip the trim and fall through to whatever the else branch does with str3. Two-character texts still get checked, and "\r\n" alone still trims to "". I prefer this minimal guard over rewriting it with EndsWith. A test should feed it one character, an empty text, and "\r\n".

In the hint code, the comment claims a missing entry hides the hint. But IniFile.IniReadValue returns "" for a missing file, section or key, never null. So the != null check always passes, and missing and empty behave alike. I'll reword the comment to say this. Whether the code that follows really shows the hint for "" still needs a look.